The converters call curve and geometry helpers as extension methods on Revit types, such as curveLeft.CalParallerCurveXYDistance(curveRight), cv.GetXYPlaneCurve() and face.IsRect(). Those helpers are now to be called as ordinary static methods on their utility classes. The converters have to be updated to match so they keep compiling, and the wall-neighbour and outline-projection logic must behave exactly as it does now.

In this converter, the wall-matching loop measures the plan distance between two parallel curves with curveLeft.CalParallerCurveXYDistance(curveRight). It rejects the candidate when that distance exceeds half the two widths plus 0.001, and then checks overlap with curveLeft.CalCurveOverlayLength(curveRight) against 100 / 304.8. Further down, the outline projection flattens the curve with cv.GetXYPlaneCurve() before building an unbound line. All three are extension calls. Once the helpers stop being extensions, these call sites break. So I am switching them to CurveUtils.CalParallerCurveXYDistance(curveLeft, curveRight), CurveUtils.CalCurveOverlayLength(curveLeft, curveRight) and CurveUtils.GetXYPlaneCurve(cv). The receiver becomes the first argument, which keeps the argument order and the meaning unchanged.

I am not rewriting the logic or inlining anything. The tolerances, the 100 mm threshold and the `as Line` cast all stay as they are. Other converters need the same treatment: IsParallel and IsRect become GeometryUtil.IsParallel and GeometryUtil.IsRect, including the 3-degree normal check. I still need to look for any remaining extension-style calls elsewhere in the project. Nothing about the behaviour should change. A test should pin down that two parallel walls with widths 0.05 and 0.8 are accepted at an XY distance of 0.425 and rejected above 0.426. It should also check that an overlap of 100 mm or less does not count.